Loading warehoused articles from open orders for a supplier ignores paging: whatever start and length the app asks for, the server decides how much comes back. That list should page like the per-order list, returning only the requested slice so large suppliers load predictably.

FindAllWarehousedArtikelFromOpenBestellungenByLieferantenAsync takes start and length (defaulting to 0 and 5) but builds the route "artikel/bestellung/lieferant/{lieferantenId}/warehoused" with no query string. Both arguments are dead, and the comment even says the server decides how much it returns. The per-order variant, by that comment's own account, sends start and length. So callers that page through a supplier's articles probably get the same full result on every request, or an unbounded list.

I append start and length as query parameters, matching the per-order route's pattern, and keep the rest as is: GetListAsync, grouping via ArtikelMitEinlagerungen.GroupArtikelMitEinlagerungen, and null passthrough. I still need to check that the server endpoint actually reads these parameters, and that callers pass real page values instead of relying on the default length of 5. A test should assert that the requested URL contains the given start and length.